In the editor form, the Options, Actions, Roll-over and Position tab panels only fill their tabs after an element has been selected. Before that they keep their default size inside the tab pages. They should fill their tabs from the moment the form is built, whether or not anything is selected.

Right now the constructor adds the three m_common panels to tab pages 1 to 3 and m_position to page 4. Docking is only set later, in the method that binds a selected element. That method calls SetTabOptions and the other tab setters, then loops over m_common to set Dock to Fill and sets m_position.Dock the same way. So until the first selection, those panels sit at their default size, and docking gets reapplied on every selection for no reason. Docking is a one-time layout property, so it belongs where the controls are parented.

I'll extend the construction loop to 0 To 3. It picks m_common(i) for i below 3 and m_position for i equal to 3, sets Dock to Fill, and adds the panel to TabPages(i + 1). That replaces the separate Add for page 4. I'll then drop the docking code from the selection method. m_grid is left as it is. One thing still needs a look: the element's SetTab* methods might reset Dock, and if they do, moving the docking out of the selection path would undo it. A test should check that each of the four panels is docked Fill right after the form is constructed, and still is after an element is selected.